The channel-type enum is missing values that other code and device data need. It only goes up to gesture data. Callers need to name more kinds of channel, such as signals, air, baseline, tracking, coordinates, image metadata and typed value channels, and the plural gesture member also needs a singular spelling.

The enum today is a flags-style set of power-of-two values, and it ends at Gestures = 8. I am extending it and keeping that pattern. Every new member after Gesture doubles the previous one: Signals is 16, then 32, 64, and so on up to HexString at 2097152. That way the members can still be combined bitwise without colliding. I add Gesture as an alias of Gestures rather than giving it a new bit, so either spelling resolves to the same value. The existing bits 1 through 8 keep their current meaning.

Other model enums get similar aliases and extra members in the same pass, so this probably supports a wider rename or port of consumer code. I still need to check callers that switch over this enum or call ToString on it. Aliases can change which name is printed. A test should check that each new value is a distinct single bit, that it does not overlap the existing ones, and that Gesture equals Gestures.